Across the generated protobuf serializers in the Pb namespace, the length-delimited readers cast the uint32 length prefix to long with a redundant explicit cast. The byte writes also cast int tag constants to byte when the constants already fit. This is noise that trips analyzer warnings and makes the code harder to read. The casts should go, and behaviour must stay exactly the same.

Each DeserializeLengthDelimited reads a varint with ProtocolParser.ReadUInt32, writes it as (long), adds stream.Position, and loops while Position is below that end. In this file that pattern appears three times: in the nested TreasureBox reader, in the reply reader that fills TreasureBoxes, and in PBTreasureOpen. A uint widens implicitly to long with no loss, so the cast does nothing. The same holds for the other files, where stream.WriteByte((byte)8) and similar calls take constant tags (8, 16, 24, 32, 40) that the compiler converts to byte as constant expressions. DeserializeLength's (long)length on an int is redundant in the same way. I only drop casts that are implicit conversions with identical results. I leave the (ulong) casts on WriteUInt64 arguments, because the comments note that negative values such as BelongingWeaponId are written as two's complement, and those casts probably need to stay explicit.

No logic changes, and the end-offset arithmetic stays in long. A round-trip test should pin that down: serialize a list reply with several boxes, deserialize it, and check that each box stops at its own boundary and the field bytes are unchanged.